The session-cookie user info test is unreliable. After it sets or clears the session cookie and asks for user info, an earlier user lookup that is still in flight (for example one started at app start) can finish afterwards and overwrite the result. The test then sees stale login state or analytics data. Assertions should run only once the state reflects the current cookie, and a lookup that never finishes should fail the test rather than hang it.

Right now the test awaits `settings.UpdateUserInfo()` directly after adding the session cookie, after `Logout()`, and again in the cleanup block. If a user API request was already running when the cookie changed, awaiting one update may not give a result based on the new cookie. It might return the in-flight task, or the older response might land later. So `IsLoggedIn`, `UserId` and `AnalyticsUserData` can be checked against the wrong user. Awaiting with no limit also means a stuck request hangs the run.

I'll move this into a shared helper on `App`, `RefreshUser`. It calls `UpdateUserInfo()` twice and waits on each with a 10000 ms bound, asserting that both complete. The first call drains whatever is already pending. The second is a fresh request made under the current cookie. Since the helper blocks, the test becomes a plain `void` method. The cleanup in `finally` uses the helper too, so later tests start from a logged-out, non-professional state. Other tests that touch login should probably use it as well, and that still needs a look. The test itself still pins down that user 1001 appears with the cookie and that logout clears `UserId` and the analytics flag.